The tournament form picks the wrong "current" round. It is meant to tell us which round is still being played, but right now it returns the first round in the order 1, 2, 3, Quarter, Semi, Final that has any decided match. In practice it almost always lands on round 1 once a single result is entered, even when later rounds are underway. Please make it report the first round that still has a match without a recorded winner, and fall back to "1" when every round is decided. Screens and actions that act on "the incomplete round" depend on this answer.

GetInCompleteRound walks the rounds in a fixed order: 1, 2, 3, Quarter, Semi, Final. For each one it builds a Matches query filtered on Round equal to that value, ANDed with a condition on WinID, and loads it. If RowCount is greater than zero it returns that round, otherwise it nests into the next round's query. At present every one of those six WinID conditions uses IsNotNull. So the function answers "which is the first round with at least one decided match", and the doc comment says so. That contradicts the function's name and how callers probably use it. Once round 1 has any result, the function keeps returning round 1 forever.

The cause is simply the operator. The intended question is "does this round still have a match with no winner", which means filtering on WinID IsNull. I'll flip all six occurrences and rewrite the summary to describe the new meaning. I considered restructuring the deep nesting into a loop over the round names. That would be cleaner, but it widens the change and risks altering the control flow. Changing the operator keeps the existing ordering, the early return on RowCount > 0, and the final "1" fallback exactly as they are.

Edge cases need some thought. A round with no matches inserted yet (for example, no Semi rows at all) returns zero rows for IsNull. The search then passes over it to later rounds and eventually returns "1" if nothing is pending. Whether "1" is the right answer for a fully finished tournament is questionable. Keeping it matches the documented fallback, but callers should be checked to see whether they treat "1" specially. It also still needs a look whether WinID can hold an empty or zero value instead of a true NULL for undecided matches. If it can, IsNull would miss those.

A test should cover several states. Seed matches so that round 1 is fully decided and round 2 has one match with a null WinID, and expect "2". Make every existing match decided and expect "1". Leave a pending match in Quarter while rounds 1 to 3 are decided, and expect "Quarter", which confirms the ordering is respected.